Empty simple tokens are written as open elements, so the content after them ends up nested inside them. Also, an opening fld element that is not followed by a closing fld raises no warning unless it sits near the end of the list. Both cases need correct output or a warning.

When writing a token, the writer calls WriteStartElement and writes the val attribute. It then calls WriteEndElement only when the token is not simple. A simple token stays open so later content nests until a matching close arrives. An empty simple token never gets a close, so it wrongly swallows what follows. The fix is to also end the element when isempty is set. The Legacy writer has the same early return on isSimpleToken and needs the same isempty exception. A test should check that an empty simple token comes out self-contained and that its siblings do not nest inside it.

In the fld check, the current code sets warning only when counter >= list.Count - 2. If list[counter + 2] exists but is not a TransUnitElement, or its LocalName is not "fld", warning stays false. I am folding this into one negated condition so that any missing follower warns. Tests should cover the end of the list, a non-element at +2, and a different element at +2.